Looking up or removing a registry key whose path starts with an unrecognized root name currently crashes with a NullReferenceException. Instead, an unknown root should behave like any other missing key: lookups and removals return nothing, and callers can handle the case normally.

Right now FindKeyNode and RemoveKeyNode call GetHkeyForPath(keyPath) and then call FindChild or RemoveChild on whatever comes back. The doc comment on FindKeyNode already says that an unknown root name yields a null hive and that the next call throws NullReferenceException. Callers probably treat a null result as "not found" already, so an exception for a bad root is inconsistent and forces them to guard separately. The smallest fix is to null-propagate on the hive in both methods, so a null hive gives a null result. I prefer this to making GetHkeyForPath throw or return a dummy hive, because other code probably depends on its current null return, which is worth a quick check.

I also want to update the doc comment so it says the key is reported as not found instead of describing the crash. Tests should check that FindKeyNode and RemoveKeyNode both return null for a path with an unknown root and do not throw. They should also check that paths under known hives still resolve exactly as before.